In the two calibration wrappers that pin buffers and pass them to the native LLC_Cali and LLC_ColTemCom calls, the pinned local names do not match their siblings. The red measurement pointer is called `measus`, unlike `gMeasuPoint` and `bMeasuPoint`. The white-data pointer in the color-temperature path is called `wNuneaPoint`, which says nothing about what it holds. That makes it easy to wire the wrong buffer into the long native argument lists. Please make these names describe the buffers they pin and match the existing convention. Behavior must not change.

Both wrappers follow the same pattern. An outer `fixed` block pins the integer and coefficient arrays. An inner `fixed (double* ...)` block pins the red, green and blue measurement arrays and the per-channel luminance targets, and the color-temperature path also pins `whiteData`. The pointers then go straight into `FineGrayDLL.LLC_Cali` or `FineGrayDLL.LLC_ColTemCom`. In both inner blocks the pointer to `srcRMeasure[0]` is named `measus`, while the green and blue ones are `gMeasuPoint` and `bMeasuPoint`. In the color-temperature block the pointer to `whiteData[0]` is named `wNuneaPoint`. I can't tell what that spelling was meant to convey. The argument lists are long and purely positional, so readable names at the call site are the main guard against passing the wrong buffer.

The fix is to rename these locals only. `measus` becomes `rMeasuPoint`, which fits the `gMeasuPoint`/`bMeasuPoint` pattern. `wNuneaPoint` becomes `whiteDataPoint`, following the `<arrayName>Point` style used for `Red_Lum_TargetPoint` and `Blue_Lum_TargetPoint`. I could go further and normalize the whole block, for example the `pbrCoef_...` and `pb...Tem` prefixes or the mixed casing of the luminance target pointers. That would touch many more names for little gain and make the change harder to review. I'd rather fix the two names that actually mislead and leave the rest.

The main thing to get right is that each rename reaches every use in its own block. `fixed` locals are scoped to their statement, and both methods declare a `measus`. So each method's `measus` must be renamed in its declaration and in the first argument slot after `lutIndexPoint` in that method's native call. In the color-temperature method, `wNuneaPoint` appears once in the declaration and once in the `LLC_ColTemCom` call, right after `localAdjustStep`. Argument order must not change: red, green, blue measurement pointers, then `grayArray.Length`, and in the second method the white data still sits ahead of the gray-coefficient pointers. A missed occurrence would fail to compile rather than silently bind something else. The new names have to be unique within each `fixed` statement, and `rMeasuPoint` and `whiteDataPoint` don't collide with anything declared in either block.

Nothing outside these two methods needs updating. The names are local and never reach the P/Invoke signatures, so marshalling and the native side see the same pointers in the same positions. The existing comments stay accurate: one says only the gray count is passed and the native code reads that many entries, the other says `ColorCoordinateSet` goes as a managed array. I should still search the rest of the project for the same `measus` or `wNuneaPoint` pattern, in case it was copied into other wrappers that should follow the same convention.

No new test is strictly required, since the generated calls are identical. Still, the risk this change addresses is buffer swapping, so a test worth having would feed distinct, recognizable values into `srcRMeasure`, `srcGMeasure`, `srcBMeasure` and `whiteData`. It would then confirm that the native routines, or a stub standing in for `FineGrayDLL`, receive each in the expected position. Such a test should pass unchanged before and after the rename.

Since the change is purely cosmetic, I'll keep it confined to these identifiers. Mixing in formatting or other cleanup would hide the fact that behavior is untouched.